The tax returns dashboard gives wrong figures in three places. When a date range has no tax returns, the summary shows zero for withholding and direct assessments, even though those figures exist for the range. Filing rates come out as 1 for every tax year instead of each year's share of the returns in the range. The monthly trend chart orders months within a year by where they first appear in the data, so November can follow December. Each figure should reflect the data: real withholding and assessment totals, each year's share, and months in calendar order.

The summary groups the returns on a constant, so it yields one group or none. The fallback used when there are no returns sets every field to zero. That includes DAReturnCount, DAReturnAmount, WHTReturnAmount and WHTReturnCount, even though assessments_stat and wthRecords were already fetched above and do not depend on there being returns. My fix keeps the zeros only for the PAYE figures and FilingComplianceRate, and fills the other four from assessments_stat.Count, assessments_stat.TotalAmount, wthRecords.TotalWithholdingAmount and wthRecords.TotalWithholdingCount. The non-empty branch probably already uses those same sources, but I still need to check that. The comment above the fallback must then say the PAYE figures are zeroed and the withholding and assessment figures are kept.

For filing rates, the denominator counts non-deleted returns with the same TaxYear as the group key. The groups are probably built from that same set, so every year divides by its own count. I will divide by the count of all non-deleted returns in retRecord, which turns each rate into that year's share of the range. An empty set produces no groups, so there is no division by zero. A test with three 2024 returns and six 2025 returns from June 2024 should give 0.33 and 0.67.

The trend query orders only by Year, so months inside a year keep the order they were first encountered in. Adding ThenBy on Month sorts them by calendar month, and the comment must say so. A seed that stores the December 2025 return before November's should produce the 2025 monthly totals in month order. The CreatedOn.Value throw noted in the comment is unrelated to this task.